The shared lookup form is still called `frm99`, an opaque name that says nothing about what it does. It is being renamed project-wide. Every place that opens it, including the municipality and country pickers on the participant screen, must use the new name so the solution still compiles.

In `frmTORROREXParticipante`, `cmdMunicipio_Click` and `cmdPais_Click` each create a `frm99` search form. Each sets `Tabela` (`TORROREXMatrizMunicipio` or `TORROREXPaises`) and `ConnectionStringDB`, and the municipality picker also passes `UF` from `cmbUF`. The form class now goes by `frmProdutoReferencial`. Any remaining `New frm99` fails to build, so this file has to follow along with the other callers, such as `frmCaixaEntrada`, `frmUsuariosAdmin`, `frmNF1Entrada` and `TORROREXMonitorFuncoes`.

I only swap the type name and keep the local variable `frmPesquisa` and every property assignment as they are. That keeps the change purely mechanical. It also leaves the choice of the MYGASGER database for municipalities and CENTRALIZADOR for countries untouched. I could keep `frm99` as an alias subclass, but that would preserve the meaningless name the rename exists to remove. What still needs a look is any designer file or reflection-style reference to the old name. A build plus opening both pickers, and checking that the selected municipality and country come back, is enough to confirm it.